The printed grid report's footer shows a record count ("Kayıt Sayısı") that counts every row in the bound table, even rows hidden by the user's filter. The footer should match what is printed, counting only the rows the grid currently shows, so readers aren't misled.

Right now link_CreateReportFooterArea casts gridControl1.DataSource to a DataTable and formats the footer brick with dt.Rows.Count. That is the raw table size, so once a filter is active on gridView1 the footer overstates the count. The doc comment even says so outright. It also depends on the data source being a DataTable; any other source would make dt null and throw. Reading gridView1.DataRowCount instead gives the number of data rows the view exposes after filtering, with group rows left out. It also drops the cast entirely.

I also need to rewrite the summary comment so it describes the new behaviour. I should still check how DataRowCount acts with grouping and collapsed groups, since it should count data rows whether or not they are expanded. A test should apply a filter and assert that the footer text equals the visible row count. It should also check the unfiltered case, where both counts agree.